Several test suites that link conferences inside one process each carry their own copy of the same helpers. One hands a conference's offer/answer and candidates to its peer as JSON on a pool thread. The other polls a condition until a deadline. The copies have already started to drift in small ways. The tests should share a single definition so that signalling and waiting behave the same everywhere and are fixed in one place.

In this WebRTC test file, Wire subscribes to OnLinkOfferAnswer and OnLinkCandidate on one conference. It serialises each event to JSON and queues ReceiveOfferAnswer or ReceiveCandidate on the other conference through ThreadPool, tagged with the sender's Id. LinkUp calls it in both directions. WaitFor polls every 20 ms until the condition holds or Wait runs out, and on running out returns one last evaluation. The Engine tests and the Turn tests repeat the forwarding logic almost word for word. The Signal tests have a WaitFor with a different loop shape: it checks the condition first and then calls it once more on return, so a condition that holds gets called twice. That only matters when the condition is an action that reports success, such as a send.

I'm putting both helpers into one internal static test class. Forward takes the source conference, its id and the target conference rather than a Peer, because each suite probably has its own Peer type and the helpers can't depend on any of them. WaitFor takes the timeout as a parameter for the same reason: each suite supplies its own Wait. I keep the version where a condition that succeeds is not called again, and I say so in the doc comment. The local Wire here goes away, and LinkUp calls Forward in both directions. The local WaitFor stays as a one-line wrapper so the call sites don't change. The existing link-up tests already cover the behaviour.